Nothing checks that a rule set mixing several rule kinds survives editing and saving. A Compare rule between two columns of the same file, a custom Query against a named connection, and a Value rule that is first wrapped in a Where clause and then edited by double-clicking it in the rules tree must all come out correctly in the saved XML. Editing one rule should never drop, reorder or corrupt the others, and the edited value should be kept. This combination is what users build in practice, so it needs automated coverage in the job tests.

The existing job tests drive the main form through the `Gui` helpers. `Gui.Open` loads a schema and data folder, `Gui.SelectColumn` and `Gui.SelectRule` move the selection, `Gui.WithDialog` opens a modal form and fills it, and `Gui.Saved` returns the written XML. Each rule kind is probably covered on its own somewhere. What I don't see pinned down is the interaction: several rule kinds added under one column, then a Where clause inserted around an existing rule, then that rule reopened through `treeChecks_NodeMouseDoubleClick` instead of a menu item. The double-click path has to find the right node after the tree has been restructured, so that is where I'd expect trouble.

I'll build the scenario from `MainFormTests.Schema` by inserting a `<Connection Name="db" .../>` element before `<File `. That way the custom query dialog has a connection to pick without a separate fixture. The data file has columns Id and Qty, so the compare can use Qty against Id in the same file alias "Orders" with the ">" condition. In the query dialog I'll set `txtFrom` to "quantities", choose the Exists mode, add one mapped field "qty" of type Integer with `btnAdd`, and confirm. I'll then select rule 0, apply `menuRulesAddWhere`, select rule 0 again, and call the double-click handler directly with Nothing arguments. That avoids synthesising a mouse event and relies only on the current selection. In the `ValueRuleForm` I only change `txtValue` to "3".

Edge cases matter in the assertions. The compare must keep both columns in order, Qty then Id, and save `NullsEqual="False"` by default. The query must keep `Exists="True"`, the From text, and the MapField inside WhereFields. The edited Value rule must carry the new value "3" and keep the ">" condition rather than resetting it. The ">" must be escaped as `&gt;` in every place. I'll match exact element strings with `Assert.Contains`, so attribute order and serialisation are fixed too. That is deliberate, because a silent change in the writer would otherwise slip through.

If this fails when run, the fix belongs in the form code that handles the Where insertion or the double-click. It probably needs to resolve the rule from the selected tree node, not from a cached index. That would be a separate change to check. The test itself only needs the existing `Choose` helper and `Gui` helpers, with `Gui.Member` for setting text boxes and radio buttons.